When I edit an output label in the pulse generator's properties, I sometimes get the "label already exists in scheme" error even though no other element uses that label. It seems to count the generator's own labels. Only labels on other elements should count as duplicates, so valid edits are not blocked.

Today the duplicate check in the output label validation skips empty text and text equal to currLabel. It then calls LgcSchemeEditor.LabelAlreadyExistInScheme with only the new text, so every label in the scheme is searched. That includes labels the pulse generator itself holds. The currLabel comparison only covers the one output being edited, so a label that sits on another output of the same generator, or that the generator still holds from earlier, probably trips a false error. The error then focuses the text box and blocks the user.

The scheme editor already has an overload that takes the element as a second argument. I'll pass _pulseGenerator to it rather than filtering labels here in the view. I still need to confirm that this overload skips that element's own labels, and how it treats two outputs of one generator sharing a label. The separate usability check is not touched. A test should show that a label held only by this generator is accepted, while the same label on a different element is still rejected.